Every popup in the restaurant app has a static awaitable entry point named ConfirmConferenceAttendance: table info, payments, hall browse, goods info, print preview, customers, PIN and others. The app has nothing to do with conferences. The name reads like a leftover from a sample, and it confuses anyone reading a call site such as the close-order or table-move handlers. I want these entry points to have a short, neutral name that says "show this popup and await the user's yes/no". Callers should behave exactly as they do now. This is purely a readability fix.

Each popup class exposes a static async method that takes an INavigation and returns Task<bool>. Inside, it creates a TaskCompletionSource<bool>, builds the popup with a callback that completes that source, pushes the popup, and awaits the result. The order page calls it many times: for table info, the payments popup when closing an order, the hall browser in both "forChange" and "forMove" modes, the goods-info popup reused as a quantity or percent editor, print preview and customers. Another file calls it on PIN with a null navigation. Every one of these methods is called ConfirmConferenceAttendance, a name that describes none of them.

The fix is a plain rename to Confirm. It fits every popup, because each returns whether the user confirmed. I considered something more specific per popup, such as ChoosePayment or PickHall, but the methods share one shape and are used the same way. One uniform name keeps the pattern easy to recognise and makes it easy to pull into a shared base later. I'm not changing any behaviour. The xTemp handoff, the early returns on a false result, and RestHallBrowse reading FormType and TableID before it builds the popup all stay as they are.

Because these are static methods called by name, every definition and every call site has to change at the same time, or the build breaks. The definitions live in each popup class. Those include RestTableInfo, RestGoodsInfo and RestHallBrowse, and others whose files are not named. The callers include this page, which has eight call sites, and the PIN check elsewhere, which passes null. Other pages probably call these popups too, so I'll search the whole project for the old name rather than trust a list. Nothing is virtual or part of an interface as far as I know, but I should confirm that no XAML or reflection-based lookup uses the string name. I should also check for any existing member named Confirm on these classes that could collide. The print-preview call assigns a result it never uses; I'm leaving that alone.

The PIN call with a null navigation is worth a glance after the rename. It only compiles if the signature still accepts INavigation, and it does, because only the identifier changes. The XML doc comments on RestHallBrowse and RestTableInfo describe the behaviour rather than the name, so they stay accurate.

There is no new logic to test. A clean compile is the main check, plus a project-wide search confirming that ConfirmConferenceAttendance no longer appears anywhere. If there are UI tests, one smoke test per popup should show that it still opens and that its confirm and cancel buttons return true and false to the caller.